Saving a state-level (Estadal) holiday from the perpetual-calendar screen must keep each municipality line the user adds. If the same municipality appears twice on one holiday, the save must be refused with a clear message naming it, for example "El Municipio Palavecino de Lara ya está en este día feriado." National holidays must keep working, and their stored municipality lines must still be discarded.

The data-layer test for `CalendarioPerpetuo` builds a national holiday, "Navidad", with only a description and a type. It adds one detail line with state "01" and municipality "02", inserts it, and expects the insert to succeed. It then expects `CalendarioPerpetuoGET` to return no `DetailCalendarioPerpetuoDetalle`, because national holidays drop their lines. The same test already checks that an Estadal holiday missing a municipality fails with a message containing "Línea 1". The wider work on saving Estadal lines and rejecting repeats probably makes the insert path stricter, likely by requiring a date. If so, the Navidad record would fail for a reason unrelated to what this test covers.

I give it a real `Fecha`, 25 December 2024, and leave the assertions as they are. The test still pins down that a valid national holiday is accepted and its lines are cleared. I still need to check which date rule the business layer actually enforces. The new UI test covers the Estadal side. It saves the state codes in the order entered, expects "13/06" then "01/01", and expects the duplicate Palavecino de Lara line to be reported by name.